When a form is reset between entries, a boolean field stays on whatever was last chosen. It does not go back to the field's default. The boolean field should return to its default unless it is set to keep its last value. Other field types already behave this way.

Right now CtlFieldBoolean only stores the value it is given in _ctlvalue, and the BtnTrue and BtnFalse click handlers change that value. Nothing remembers what the field started with, so the form has no way to put the control back to its default after saving an observation. The other field controls, such as CtlField2Lists2, keep a default and expose setDefaultvalue. The boolean field should offer the same entry point so the reset code can treat every field alike.

I'll record the default the first time the value property is set, because that happens when the form builds the control. A Nullable(Of Boolean) lets me tell "never set" apart from False. I'll add a lastValue flag. When it is True, setDefaultvalue does nothing. When it is False, it clicks BtnTrue or BtnFalse, so the buttons' visual state matches the value. If no default was ever given, the field falls back to False. A test should cover a default of True and of False, a later user toggle followed by a reset, lastValue True keeping the toggle, and a control that never had its value set. The caller that resets the fields probably needs to call this method, and that still needs a look.